The task scheduler draws a random task id in two places through two differently named ChanceRoller helpers, PickRandomId and RollWeightedId. Both draws should use a single weighted-pick routine, so that drawing a battle task and drawing a listened task follow the same selection rules and cannot drift apart.

Today the first draw passes tempAllWeigth to ChanceRoller.PickRandomId and calls AddTask(id, 0). The second passes the same kind of weight collection to ChanceRoller.RollWeightedId and calls AddListenedTask(id, 1). Having two entry points for what is meant to be one operation makes it unclear whether both honour the weights in the same way. That matters because the comment notes the drawn id starts at progress 0 and is active unless its TriggerNum is 0 or less. I am settling on one name, PickWeightedId, and pointing both calls at it. This is better than keeping either old name, because neither clearly says "weighted pick".

ChanceRoller has to expose PickWeightedId. Any other callers of the two old helpers need updating or removing, and that still needs a look. Edge cases worth checking are an empty weight collection and all weights zero. A test should feed fixed weights with a seeded random source. It should confirm that ids with zero weight are never returned and that the distribution follows the weights, for both the battle-task path and the listened-task path.